Transactions that work on the memory map and GPIO objects take their locks at mixed access levels, such as Exclusive, Changer or User, for the same kind of work: look something up, then read or write it. I want one consistent level across these transactions. A write to an address with no matching register should also report an error that names the missing address as the cause, so callers can tell it apart from other register failures.

This write-register transaction holds an Exclusive lock on MemoryMap.AccessControl around the address lookup and the write. The comment relies on that: lookup and write share one lock, so the register found is the one written. Sibling transactions use Changer or User for the same look-up-then-write pattern, and the GPIO ones lock Port, PinData or PinDirection at User. That leaves no clear rule. I am moving all of them to AccessLevel.ReadWrite. Before I do, I need to confirm that ReadWrite still keeps other writers out for the whole block, or the comment here stops being true. Writing to a missing address currently throws with RegisterOperationError.RegisterNotFound. I am changing that to RegisterAddressNotFound, keeping the message with the address as at least four hex digits.

Any code that checks for RegisterNotFound probably needs a look. I will cover this with tests using a fake register bus that records every write. One test checks that a write by address lands on hardware at that address. Another checks that an address with no register throws with the new error and nothing is written. A third checks that passing a register writes through the map that contains it.